The bouncing level-number animation misbehaves when its object is turned off and on again. Each re-enable starts one more loop on top of the old ones, and a mid-bounce disable leaves the number and its shadow stranded. Every enable should run exactly one clean loop from the resting pose.

Right now `OnEnable` starts the loop on every enable, and `OnDisable` is empty. Nothing stops the running tweens, so toggling the object stacks loops. A disable can also land mid-animation and leave the item at an in-between position with an in-between shadow width. The next enable then measures from that state, so the animation drifts.

I could guard `OnEnable` with a flag so the loop starts only once. That would still leave tweens running on a disabled object, and the pose would still be stale. Instead I make `OnDisable` call `LeanTween.cancel(gameObject)`, move the item back to `downPosition`, and rescale the shadow to its resting width. That width depends on the start position: it is `shadowWidth + 40f` when `startPosition` equals `upPosition`, otherwise `shadowWidth`. I still need to check whether any shadow tween is registered on the sibling rather than on this object, because cancelling by `gameObject` would miss it. I also fix the doc comment to match.

A test should toggle the object several times and check two things: only one loop runs, and after each disable the position and shadow width equal the resting values.